Several aggregator classes no longer build against the current Bond library. Their read and write paths pass named arguments whose names vary from class to class and that the interface does not declare, and they create the schema-wrapped reader through a call that is not available. Also, the schema builder can report the wrong struct index once nested struct definitions get appended. These classes need to compile and produce correct schemas again.

In this class, ReadStructBegin is called with getName: true and WriteStructBegin with isBase and hasBase. The sibling classes use various made-up names for these positional slots: nested, useBase, hasFields, isBaseStruct, omitBaseFields. These names probably do not match the parameters declared on IProtocolReader and IProtocolWriter, so the calls fail to compile. Passing the arguments by position keeps the same values and ordering without relying on any parameter name. The schema-wrapping path calls reader.CreateReader(schema) as if it were an extension method. I plan to call the static ProtocolHelper.CreateReader(reader, schema) instead, but I still need to confirm it exists with that signature.

The schema builder returns schema.structs.Count - 1. That is only right if this struct is the last one in the list. Here StatisticsValue.GetTypeDef(schema) runs after structDef is already registered, so it probably appends its own definition behind ours, and Count - 1 then points at the nested struct. Looking up structDef by IndexOf returns its real position. If structDef were somehow missing from the list, the -1 result would wrap when cast to ushort, so registration has to happen first. A test should build the schema for this type and check that the returned index resolves to this struct rather than StatisticsValue. Another test should round-trip a value through both a tagged and an untagged reader.